The blow animation's two oscillating multipliers are named `shorten` and `redden`, but one scales the shaft stretch and the other scales the bell flare. Nothing is shortened or reddened. The names mislead anyone tuning the blasting wobble. They should describe what each multiplier modulates, and behaviour should stay exactly the same.

While `IsBlasting` is true, the code computes two time-based factors. The first is 0.8 + 0.2·sin(t·6.3), and it multiplies `BlowShaftStretch · _blow` to give `stretch`. The second is 0.85 + 0.15·sin(t·9.7 + 1), and it multiplies `BlowBellGrow · _blow` inside `flare`. When not blasting, both are 1. The comment above already says one swings the stretch between 0.6 and 1.0 and the other swings the flare between 0.7 and 1.0. The names `shorten` and `redden` don't match that, so I'm renaming them to `stretchWaver` and `flareWaver`, pairing each with the value it feeds.

This is a rename only. The expressions, constants and use sites stay as they are, and the ordering note about `RearScale` before Apply is untouched. Both names are local to this method, so nothing else depends on them. A test, if anyone wants one, would just confirm that `stretch` and `flare` at a few sample times, blasting and not, match the values from before.